The loading-screen customisation does not clean up fully. After a load ends, the vanilla loading art can keep the custom image's size and layout. The fire effect under the logo can stay visible on top of a custom logo. If the custom logo is switched on but its file is missing or fails to load, the "hide top" option no longer hides the fiery vanilla logo. Tips from one load also linger into later tip changes. The vanilla screen should come back exactly as it was, and each option should still hold when another one falls back.

Right now, when the custom loading art goes in, only the original sprite and colour are saved, so the restore brings back only those two. Any preserveAspect, anchor, pivot, size or position change stays behind. I will save all of them next to the sprite and put them back on restore. In the chrome pass, TryApplyCustomLoadingLogo returns nothing and the useLogo branch always wins. When the logo file is missing or decoding fails, the function only applies the offset and returns, and the hideTop branch is never reached. I will make the function return whether it applied the logo and chain it into the condition, so a failure falls through to the letterbox/logo hiding. When a custom logo does go in, the vanilla logo's active children, probably the flames, should be turned off and recorded so they can be turned back on. LoadingTips.ResetSession should also clear CachedTips, so later tip updates go back to Valheim's own tips until the next load reads the file again.

The tests should check the following. Flames are hidden while the custom logo shows and visible again after restore. The LoadingImage sizeDelta returns to 1600×900. The TipBackdrop image is enabled and is a raycast target again. After UpdateLoadingTip runs, the tip list still has three entries. The missing-files test moves to the all-on settings and asserts that TitleLogo stays hidden, so the hide option is proven to still apply when the custom logo falls back.